In BunTableController, the bulldozer push-move setup uses local names that say little about what they hold. The sprite is called `bg` although it is not a background. The resource prefab and its spawned instance are called `pbPush4` and `goPush4`, names that look copied from another block. These names make the code harder to read and easy to mix up with similar code nearby. The goal is clearer names that match each object's role, with behaviour left exactly as it is.

This block sets the bulldozer's Status to Moving and its Type to Push, with Locked action. It then switches the bulldozer's tk2dSprite to "push_move" and places the bulldozer relative to `go`, offset by -20 on x and +20 on y, then parents it to `go`. Next it loads the "ball 11" resource, instantiates it under the bulldozer with an extra offset of (20, -10, 0), scales it by 10 and activates it, and finally calls PlayDrill2. The locals `bg`, `pbPush4` and `goPush4` are misleading. `bg` suggests a background, and the "Push4" suffix suggests a numbered variant that does not exist in this method. That makes the block confusing to read beside the other push and dig code.

I plan to rename only these three locals. The sprite becomes `sprRight`, the loaded prefab becomes `prefabResRight`, and the instance becomes `goDigRight`, so each name states its type and that it is the right-hand dig effect. I am leaving the logic, offsets, resource name and call order untouched. All three are method-local, so no other code references them and nothing else has to change. Every use inside the block must be updated consistently. A quick check that the push-move animation and the drill effect still appear at the same place is enough.